The power-up buttons in the game scene are fully visible from the first frame, before the HUD has decided whether to show them. They should start hidden and appear only when the HUD shows them while the player stands on the floor.

Today `PowerUp` builds a button, attaches a `PowerUpButton` with its price label, images and unavailable colour, and returns it. Nothing sets its starting visibility, so it renders at full opacity until the HUD first resets it. The obvious fix is to make the GameObject inactive. But then `PowerUpButton` would not wake before the HUD's first reset, so it would not yet have its colours or its CanvasGroup. I keep the object active and set the CanvasGroup alpha to 0 instead. The button still wakes on time and simply draws nothing. I also update the doc comment to say why it stays active.

This relies on a CanvasGroup already being on the button when `PowerUp` runs. That is probably guaranteed by a required-component attribute on `PowerUpButton`, and I should confirm it, because otherwise `GetComponent` returns null and the builder throws. A test should pin down that the power-up buttons are not shown when the scene opens, and that they do show once the player stands on the floor.